When the serial port throws a fatal IOException during a settings download or upload, the user never sees the usual "Falha de comunicação." error. The transfer should end in the same failure message as any other communication loss, so users know it failed.

In erroFatalIOException I close the serial port, call setComunicacaoInativa and setPrisatroDesconectada, and only then ask estadoPrisatro.getEstadoComunicacao() whether we were in Download or Upload. Marking communication inactive probably resets that state. So neither check matches, and erroAoLerConfiguracoes and uploadError are never called. The fix is to read the communication state into a local before the port is closed and the state is reset, and then branch on that saved value. I could reorder the calls and branch first, but then the error handlers would run while the port is still open and the state still active. Capturing the value keeps the teardown order as it is.

A test should start a settings read, wait for the "Aguarde" dialog, and call erroFatalIOException on the form's conexao field. It should then expect the "Falha de comunicação." dialog with "Lendo configurações" in its text. I'll add that as a third case next to the existing no-response cases.